When a value input on a canvas block is wired to another block, it still looks like an ordinary editable field, so nothing shows that its value comes from the wire. A wired value should look visibly different: light text on a grey background.

The test wires a chain of blocks: integer, then asString, then str, and finally the text block's Value. It then checks that the value flows through, with "0" first and "42" after setting the integer. Nothing checks how the wired input looks. The text block's value control still shows its memo edit box in the normal style, and the user can't tell it is driven by a connection. The styling change itself is in the value control and has to apply when a wire is attached. I'll check whether unwiring puts the normal colours back.

In the test, right after the last Wire call, I reach through the text block's valControl to its valueMemoEdit TextBox. I assert that ForeColor is White and BackColor is not White. I assert "not white" for the background instead of naming an exact grey, so the test stays loose about the exact shade while still catching white text on a white field. Checking at this point confirms the style is set when the wire is made, not only after a value arrives.